While a user types a US or Canadian phone number, the network check runs in the background. A slow reply for an earlier number can still show the free-call indicator after the number has changed, so the wrong rate is displayed. Only replies for the number currently entered should affect the display.

When the region code for the parsed number is "US" or "CA", the handler makes RateText visible. It then awaits RalriRix.API.Users.CheckNetwork(this.currentNumber). If that returns true, it shows FreeText and hides RateText. The await lets typing continue, so several checks can be in flight at once. Each result is applied as it arrives, even if currentNumber has moved on. A late true for an old number then marks the new number as free.

I'll copy currentNumber into a local before the call, pass that local to CheckNetwork, and act on a true result only if the local still equals this.currentNumber. That is simpler than cancelling the earlier requests. A stale false already does nothing in this branch, so ignoring stale trues is enough. If a number is retyped to the same value, the older reply still applies, and that is correct. A test should resolve an old check with true after currentNumber has changed and assert that FreeText stays hidden.